When a UserInput is given a player id that has no matching Rewired player, the game throws null-reference errors. This happens in the setup that runs after the id is set and in Update before the component is torn down. Vibration calls also misbehave when the last active controller is a keyboard or mouse. Input handling should fail quietly in both cases.

Right now the playerID setter path only returns early when the component itself is null. It then goes on to read vibration preferences and, probably, to touch player further down. Update reads player.GetAxis with no check at all. A comment I want to leave in Update explains the gap: when the id maps to no Rewired player, the component is destroyed, but Destroy only takes effect at the end of the frame. So Update still runs once with a null player. I'll guard both places on player == null instead of trying to destroy immediately. DestroyImmediate would be riskier mid-frame.

The vibration method only bails when LastActiveController() returns null. Rumble only makes sense for joysticks, so I'll also return when controller.type isn't ControllerType.Joystick. A test should cover three things: an invalid player id gives no exceptions in that frame, a keyboard or mouse as last active controller makes the vibration call do nothing, and a joystick still vibrates.